Some local variable names in the layout seeder's cover calculation are terse or oddly cased (`nac`, `exposure_Params`). That makes this code harder to read and out of step with the project's naming conventions. They should read as clear, conventional camelCase names, with no change in behaviour.

In the method that seeds remembered layouts, I take the overall height as depth, build the design code, then pull out its national annex and the state's exposure class parameters into locals named `nac` and `exposure_Params`. Those two locals go straight into `CoverAdequacyService.GetSpecifiedNominalCover_mm` along with `SeedDiameter_mm`. The abbreviation hides what `nac` means, and the mixed underscore-plus-Pascal casing of `exposure_Params` matches nothing else around it. I'm renaming them to `nationalAnnex` and `exposureParameters`. The argument order stays exactly as it is, so the computed cover and the bar-centre layer positions don't change.

I'm leaving `depth_mm` and `cover_mm` alone. Their unit suffix carries real information and seems to be a deliberate pattern, like `SeedDiameter_mm` itself. This is the same kind of tidy-up as dropping the `get_` prefix from `UtilizationPercentage` elsewhere. That rename touches a public name, though, so its callers probably need updating, and I'll check them. No new test is needed here. The existing seeding tests should pass unchanged, which confirms behaviour is preserved.